Many client files, including the EditNSF transaction view model, carry `using` directives for namespaces they no longer reference, such as launcher, notification, workflow, security and payments. This clutters the headers and leaves false dependencies on other assemblies. Tidy the imports without changing any behaviour.

The header of this EditNSF file imports NORDABEX.UMS.FWK.WPF.Launcher, NotificationManager, SDK.Client.Launcher, SDK.Shared.Common.WF, Security.Interfaces, Client.Launcher.Common, Presentation.PluginManagement and ViewModels.Transactions.Payments. I believe nothing in the body uses them. The file keeps the Interfaces, Presentation, ViewModels and Utils imports, the static Enumerations import, and ViewModels.Transactions. That matches the sibling EditNSF files, which are also dropping the Payments and Launcher.Common imports. I could trim these one at a time while editing, but doing a cleanup pass across the client project in one go keeps later reviews free of import noise. The other files in the pass get the same treatment.

The risk is an extension method or a type that only resolves through one of these namespaces, since that fails only at compile time. Ambiguity is less of a concern, because removing imports can only resolve ambiguities, not create new ones. So the real check is a clean build of every touched project with no new errors, plus confirming no XAML or reflection depends on them. Behaviour should be identical, so existing tests only need to keep passing.